Code that checks licence limits cannot say that it only wants objects in use compared with the limit, cannot name an object insert as the action being checked, and has no way to express which product edition a key grants. Callers need these values.

The enumeration region in this namespace has a check-mode enum, probably VersionActionEnum given how it is used elsewhere, whose last member is Decrement. Its members cover checks made around a change to the limit. None covers simply comparing objects in use with the limit, so I add View after Decrement rather than overloading an existing member. Object-level checks such as web farm server counts need their own action, so a separate ObjectActionEnum with Insert gives the key class a second CheckServerCount overload. This is cleaner than mixing object actions into the version enum.

For editions I put Unknown first, so the default value is Unknown. That matches an Edition property that reports Unknown while a key is not verified. Free and EnterpriseMarketingSolution follow. The edition-name helper uses ToString, so tests should pin down the member names, the default being Unknown, and that both overloads compile and resolve.